The grid cell drawer reads a column's property descriptor from the type wrapper by calling the property's underlying getter method by name, not the property itself. Code written this way may not compile. The Boolean-column colouring and tick drawing should use ordinary property access so the project builds and behaves as it does now.

In RowCellStyle and in the custom-draw handler, CellDrawer calls ph.get_PD(e.Column.FieldName).PropertyType to decide whether a column is Boolean. Boolean columns get the message colour as their background or go through TryDrawTick. get_PD is probably the compiler-generated accessor of a parameterized PD property on CodeEx.STypes.TDWrapper. Calling that hidden name directly is not normal VB and depends on the compiler accepting it, so I want to write ph.PD(fieldName). It reads the same descriptor, so the Boolean checks should not change.

EditorBuilder makes the same call in several places: GetPropertyDatasourceType, the lookup-edit setup loops, UpdateLE and GetLookUpEditList. I change them all together so no get_PD call is left behind. I should still search the rest of the project for other uses. PD on TDWrapper is worth a look to confirm it is the indexed property I expect. A test should check that a Boolean column still gets the row's Colour as its BackColor and that a non-Boolean column does not.